When the save file is corrupt or holds data of another type, loading it throws and the game is left with no levels at all. Instead, the game should quietly start over with a fresh save and show the introduction, as on a first run.

Right now, if the save file exists, the loader opens it, casts the result of bf.Deserialize to SavedLevels, closes the file, and calls Upgrade. A bad file makes Deserialize throw, probably a SerializationException, since the current test looks for "Unexpected type in save file" on standard error. The exception skips file.Close, and it escapes before the existing if (loadedLevels == null) branch, which probably builds the fresh save, ever runs. So game.Levels stays null.

I'll put the deserialize and Upgrade calls inside a try block, catch only SerializationException, and close the file in a finally block so the handle is released either way. When Deserialize fails, loadedLevels stays null and the existing fallback takes over, so I don't need a second path. I catch only this one exception type so that real I/O faults still surface rather than silently wiping progress. The test that wrote a List<string> needs to change. It should now check that the saved scores are all -1 and that the intro button is active, instead of checking the error text and a null Levels.